The subdomain list only lets an administrator remove an entry, never change one. To alter a subdomain, they must delete it and recreate it. Each row should also offer an edit action that opens that subdomain for editing, as other lists in the web service admin are starting to do.

Today the list's actions column, keyed on "metaid", carries a single Remove action, wired through ParentCommandHandler. In List_Action_Handler, any command other than "remove" returns early. So there is no path to editing. I'll add an Edit action to that column and handle the "edit" command before the early return. The handler stores the command argument, probably the row's metaid, in Session["selectedSubDomain"] and then redirects to edit_subdomain.aspx. That page still needs to exist and read that session key, and I need to check both.

The host-header list does this differently: it uses an ActionLink with the id in the query string. I'm keeping the postback-command route here, since the subdomain handler already receives the row's argument. Response.Redirect with its default behaviour should end the request, so the remove branch won't run afterwards. A test should confirm that clicking edit redirects with the session key set to that row's metaid, and that remove still behaves as before.